Callers of the managed key store cannot ask whether a key is exportable, and they cannot set a key's export permission after it is created. Only key-object subclasses can do either today. Store-level code needs to read and set a key's export permission so it can manage keys it creates or loads.

The key object keeps its export permission in the private `_export` field. It has no read accessor, and `SetExportAllowed` is `protected`. That method fixes the value on the first call while the value is still `Undetermined`. After that it only accepts the same value again and otherwise throws `KeyStorePermissionException`. The managed store needs `SetExportable` and `IsExportable` methods that work on an `ECKeyObject` obtained through `TranslateKey`. It cannot reach either the field or the setter from outside the class hierarchy.

I will add an `internal` read-only `ExportPermission` property. I will widen the setter to `protected internal` and not make it public. That keeps the set-once rule in one place and limits access to the assembly and subclasses. It also avoids a second setter that could bypass the check. The store's `SetExportable` therefore inherits the same throw when a different value is set later.

Tests should pin down three things. An undetermined key becomes Allowed or NotAllowed as requested. Repeating the same value succeeds. Switching to the other value throws.